Models loaded from legacy save files get no mesh tolerance from the loader, while the current save format falls back to 0.05 when none is stored. Legacy models should load with that same 0.05 tolerance, so a project behaves the same whichever format it was saved in.

The legacy loader calls _modelStore.CreateFromFile with named arguments: file name, name, position, rotation, scale, a null constraint, constraintT, a null ground plane, isPreview, false for animated and for the starting-problem component, and the colour. It never passes a tolerance. The newer serialized loader uses 0.05f whenever meshTolerance is 0 and hands that value to the model factory. The legacy format probably stores no tolerance at all, so the fixed 0.05f is the right value to pass here, and it matches the newer fallback.

I'll pass 0.05f as a trailing argument. I'll also switch the call to positional arguments, in line with the other call sites being edited. Nothing checks the names anymore, so I have to match the order against the CreateFromFile signature carefully. The two nulls and the two falses are easy to swap by mistake.

A test should load a legacy file and check two things: the tolerance is 0.05, and position, rotation, scale, colour, constraintT and the preview flag all survive. It's worth a quick look at the other CreateFromFile callers too.